The UGC tile editor's path drawing has two problems. First, a new path node is accepted when its index differs from the last node by 1 even if the two cells sit on different rows, so the path can jump from the end of one row to the start of the next. Second, a hero can stay stationed on a cell that becomes a born node or the starting point, and barriers and traps can stay on the starting point. Paths should only connect truly adjacent cells, and these special cells should be kept clear of heroes, barriers and traps.

Right now the add-node check accepts a new index when its absolute difference from the last node is 1 or 11. A difference of 1 is meant to be a horizontal step. But with index = row * COLUMN + column, the last cell of one row and the first cell of the next also differ by 1. So the path wraps across rows. I'll require that both indices share the same row, meaning _index / COLUMN equals prev / COLUMN, before accepting a step of 1. The vertical step of 11 stays as it is. The comment says 11 is the row step, so COLUMN is probably 11, but that's worth confirming. Comparing rows is clearer than checking for the edge columns with modulo.

The second problem is occupancy. The cleanup pass tears down a BARRIER or TRAP only if its cell has left nodeList or is in bornNode. It unstations a hero only if the hero's cell has left nodeList. I'll widen the barrier/trap condition to include startingPointPathNode. I'll widen the hero condition to include both bornNode and startingPointPathNode, and update the comment to match. There's also the branch where a node is added and bornNode is updated. There I'll unstation the hero right away if its index is now a born node, before AddPathNodeEvent fires, so listeners see a consistent state.

Tests should cover these cases. A step from the last column of a row to the first column of the next row is rejected, while same-row and vertical steps still work. A hero on a cell that becomes a born node or the starting point is unstationed. A barrier or trap on the starting point is torn down.